The FireTV views and adapters reach the view model through the binding context by casting it to IMvxDataConsumer, even though the Android binding context already exposes DataContext directly. These redundant casts, and the extra MvvmCross.Base import they pull in, make the code noisier than it needs to be. In the favorites/classes fragment, the inflated root view is also held in a variable called ignoreThis, even though every lookup is made through it and it is the value returned. Please tidy this up so the code reads plainly, with no change in behaviour.

In OnCreateView the fragment inflates classesCategoryFragment into a local named ignoreThis. It then finds the VerticalGridView, the filter-option MvxRecyclerViews and the search EditText through that local, and returns it. The name suggests the value is thrown away, but it is the fragment's root view. The scroll listener gets its view model through ((IMvxDataConsumer)BindingContext).DataContext. About twenty lines earlier, the adapter construction reads BindingContext.DataContext with no cast at all. That contrast shows the cast is not needed, so it is the only reason the file imports MvvmCross.Base.

I am renaming the local to view and dropping the cast, so the scroll listener receives BindingContext.DataContext as FavoritesFragmentViewModel. The as-cast to the view model stays as it is. If the data context is some other type, the listener still gets null, just as it does today. I could have introduced a helper that wraps the cast, but that would only hide a cast that has no purpose. The uncast form is already used in this same method, so matching it is the consistent choice.

The same pattern appears in the adapters. In the row adapter's OnCreateViewHolder and in the HomeClassesRecyclerAdapter constructor, the IMvxAndroidBindingContext is cast to IMvxDataConsumer only to read DataContext. I will rewrite both to read DataContext directly and remove their MvvmCross.Base imports. One risk is that another symbol in those files comes from MvvmCross.Base. A build will confirm this quickly, since a missing import fails at compile time rather than at runtime. I should also search the project for any remaining casts to IMvxDataConsumer on a binding context, so the cleanup is complete rather than partial.

Nothing functional should change. The same object is returned from OnCreateView. The same data context reaches the listener and the adapters. The event handlers and layout managers are wired as before. Automated tests for this fragment are probably thin. Where they exist, they should check that OnCreateView returns the inflated root containing the grid and the search field. They should also check that the scroll listener and the adapters receive the fragment's view model. The main checks are a clean build and a quick manual run: scroll the favorites grid and use search.